The scheduling and infrastructure code carries needless noise: a verbatim `@at` local in the schedule description and fully qualified `System.…` names where short names work. It should read plainly. Output must stay exactly the same, including the job list and Home card text.

`Describe` in `JobSchedule` stores the formatted clock time in a local spelled `@at` and interpolates it as `{@at}`. `at` is not a C# keyword, so the verbatim prefix does nothing and only makes readers wonder whether it is needed. I rename it to `at` in all three places. `WeekdayList` builds its names with `System.Collections.Generic.List<string>`. The short `List<string>` only compiles if `System.Collections.Generic` is in scope, probably through implicit usings or a using at the top of the file, so I need to confirm that before shortening it. The same tidy-up covers `Path` and `Environment` in other files, and those names also need to resolve there.

None of this should change what `Describe` returns. A test should pin down the exact strings: "Every N min" with the `Math.Max(1, …)` floor, "Hourly", "Daily at …", "Weekly on … at …", and "no days" when no weekday is selected. That way the renames are shown to change nothing.